Several of our end-to-end game tests make weak assertions. After a battle, the ship's durability is only checked to be below 10. The win-streak claim only checks that hard currency went up at all. Neither catches a wrong amount. The rules test also runs a second, mirrored battle to show the weaker ship loses, which adds runtime and a fragile outcome without covering much new ground. I want these checks to hold the game to the exact numbers in the module config. I also want the level cheat used in setup done in one step, so the tests read plainly and fail precisely.

Today the veteran-player setup raises the level by hand. It attaches a handler for CheatCompleteEvent, calls server.Cheat<GetPlayerValuesRequest>(CheatType.Level, "", level - 1), waits on a flag, and detaches. That is boilerplate any test needing a level would repeat. I'll call a single cheat helper on the game session instead, which probably wraps the same request-and-wait. I still need to check that it waits for completion before returning, because the ship purchase right after depends on the new level. With that, the only other ServerManager use left in the setup is the BuyShipRequest send, so I'll fetch it inline there. The `using Cheats` import goes. I still need to confirm that CheatType resolves without it and the file compiles.

The real problem is the assertions. "GetDurability(0) < 10" passes for any amount of wear, including far too much. "HardCurrency > hard" passes for any positive reward. Both hide configuration or server bugs. The expected values already exist in the module config. That is the one the server loads by ServerManager.ModuleConfigName, with blueprints, durabilityLossOnWin and durabilityLossOnLoss. So I'll add a small loader next to the existing Design one that deserializes ConfigData from Resources. The tests then compute their expectations from the config rather than from literals. That also means a balance change to the config won't break them.

For the durability check, the wear depends on the outcome, and the test does not control who wins. I'll record the outcome from Events.BattleEndedEvent into a victory flag, attached alongside the existing BattleRewardEvent handler. Then I'll expect the Dart blueprint's d minus durabilityLossOnWin or durabilityLossOnLoss. One edge: the flag defaults to false, so if the event never fired, the test would expect loss wear. The test already waits through the reward screen, so the battle must have ended. Also, Single on the blueprint name fails loudly if "Dart" is missing or duplicated, which I want.

For the win-streak reward, I'll take the Hawk blueprint's WinStreakReward. I'll wait until HardCurrency merely differs from the starting value, then assert it equals hard plus the reward. Waiting on "!=" rather than ">" means a wrong-direction change still ends the wait quickly. The AreEqual then reports the actual amount, instead of the test timing out with a vaguer message.

In the battle rules test, I'll drop the second fight, where a one-gun Dart faces a four-gun Dart and is expected to lose. The first fight already shows that destroyed guns end the battle with a winner. The forfeit part already shows that losing is reported. The mirrored battle adds a full extra fight and depends on the weaker ship reliably losing. I'll rename the test to say what it still covers: destroyed guns end the battle, running out of power ends it, and forfeit loses. The power and forfeit sections after it stay as they are. The Host.Step(60) after the first battle stays so the next section starts settled.

What the tests should pin down afterwards: the ship's durability after one battle is exactly the blueprint's starting value minus the configured loss for that outcome. Claiming the Hawk's win streak pays exactly its configured reward. Battles still end when guns are gone or power runs out, and forfeit is a loss. Other test files in this suite are being trimmed too, and I'll leave them to their own reasons.